The save/load round-trip test proves too little today. It saves a game that has only run a few days, and its snapshot compares settlements and AI players but ignores buildings entirely. A game where the player has placed a headquarters and a working production building could lose those buildings, their owners, regions, active recipes or stored goods on reload, and the test would still pass. I want the test to save a game with real player-built production running, and to fail if any of that building state differs after loading.

Right now `ReadyGame` always builds a scene through `GameSceneFixture.NewGame(7, 64)`, runs it until the world is ready, and then advances three days. `Snapshot` records settlement lines and AI lines, and the round-trip test compares the snapshot taken before a quicksave with the one taken after loading. Buildings never appear in the snapshot, so nothing checks them.

I'll add an AI count to `ReadyGame`, defaulting to 2 so other callers keep the same setup, and pass it through to `NewGame`. The round-trip test will call it with 0, because AI players build on their own and would make it hard to find a free tile in the HQ's region and to keep the scenario predictable. I want that to be verified, though. Then I'll reuse the existing `BuildingTests` helpers: place a headquarters, open "Gatherers", pick "Harvester", click a free tile in the HQ region, and run ten days so the harvester actually produces. Reusing them is better than writing placement code again in this file.

The snapshot needs a line per building in `BuildingManager.buildingsList`, with name, tile, owner, region, current recipe and the stored products with their slot counts. Many of those can be null, like storage, owner, region or recipe user, so those go through null-conditional access, and an empty array stands in when there's no storage. With that, the test fails whenever a building's placement, ownership, recipe or stored goods don't survive the reload.